When a mesh is exported to 3DS, a mesh with more than 65535 triangles gets past the checks and is attached to the output file. The 3DS face count cannot hold that many. Such meshes should be rejected before anything is added to the file, so a refused mesh leaves no partial or broken entry behind.

The add-mesh routine already returns false when Positions.Count is over 65535. The comment says a lib3dsword tops out at that value, so resizing cannot go larger. Faces are never checked, though. The triangle count, Indices.Count / 3, is stored in the same kind of count, so a mesh with few vertices but many indexed triangles gets through. A second problem is ordering: lib3ds_file_add_mesh is called on _file right after lib3ds_mesh_new, before the material lookup. Any later early return would leave a half-built mesh in the file.

I'll add a face check next to the vertex check, guarding against null Indices. I'll also move lib3ds_file_add_mesh to after the material block, just before the texture-coordinate work. The default name comes from _file.meshes.Count, and it is computed before creation either way, so names are unaffected. I still need to see whether anything in the material block reads the file's mesh list. Tests should check that meshes over the limit return false and leave meshes.Count unchanged, and that a mesh at exactly 65535 faces is accepted.